Once the match setup no longer calls SetupBasemen on the fielding team, BaseManager.GetBaseman returns no one until the first change of sides. In that stretch a throw has no receiving baseman. Throws in the opening half-inning should still go to the fielder who covers the target base.

ThrowAction takes the ball holder from FieldingTeam.CurrentFielder and the receiver from BaseManager.GetBaseman(target). It then swaps in the pitcher when the baseman is the fielder himself. The match setup no longer calls SetupBasemen for the home fielding team, and the comment I'm adding says basemen are only set at the first change of sides. That means GetBaseman can return null during the first half-inning. A null baseman never equals the fielder, so nothing downstream catches it, and the throw would target nobody.

I would rather not put the setup call back. I'll fall back locally: when GetBaseman returns null, I look up the player by role through FieldingTeam.GetPlayer. The roles go in an array indexed like s_baseLocations, so index 0 (home) is the Catcher and indexes 1–3 are the first, second and third basemen. The fallback comes before the pitcher-cover check, so a catcher or baseman who fields the ball himself is still covered. Whether GetPlayer can itself return null for a role still needs a look. A test should throw in the top of the first inning to each base and check which receiver is chosen.